The WinForms auto-container code that builds method buttons and runs method calls and action-language actions no longer compiles against the current Eco framework. The member-visibility values it compares against have been renamed. It calls nullable-type helpers as extension methods on Type. The object invocation takes an argument the framework no longer has. It asks a handle directly for an Eco service. The file needs to build again, with the same filtering of private and protected methods and the same invocation behaviour as before.

The method handling first returns early for anything that is not IsEcoCallable. It skips private methods unless autoContainerArgs.MemberVisibility is "All". It skips protected methods unless the visibility is "Protected" or "All". When it builds a parameter form, each parameter's VariableHandle gets its StaticValueTypeName from the underlying type when the parameter type is nullable, using IsNullable() and StripNullable() called as extension methods. The execute path calls ObjectInstance.Invoke with a trailing false. The action path calls m_Handle.GetEcoService directly.

Each of these depends on framework API that has moved. The enumeration members are now AllMembers and ProtectedOrHigher. I map them one-to-one so the filter keeps its meaning: private methods need AllMembers, and protected methods need ProtectedOrHigher or AllMembers. The nullable helpers are reached as static methods on TypeSupport, with the same arguments and the same fallback to parameter.Type.Name. Invoke now takes only the method and the variables array. I should check that the dropped flag was false in the old call, so the default behaviour stays the same. GetEcoService now seems to be reached through IEcoServiceProvider, probably an explicit interface implementation on the handle. Casting m_Handle is the smallest fix. I could add a wrapper property to the handle instead, but that spreads the change for no gain.

The new ControlBuilder and list-action code already use the current names, so once this file builds they should sit together consistently. I still need to look at the rest of the project for other uses of the old enum names. For tests I would check three things. A private method appears only under AllMembers. A protected method appears under ProtectedOrHigher and AllMembers but not under the default setting. A nullable int parameter gets the value type name of the stripped type. I would also confirm that invoking a method and executing an action still report exceptions through the existing catch blocks.